The booklet pages view builds its page spreads on a background thread, even though it reads the live Pages collection. This risks reading UI-bound state off the main thread. Separately, the AllPagesChecked property helper is never released when the view model is disposed. Both should be fixed for thread correctness and clean teardown.

The spread pipeline watches the pages change set, auto-refreshes on each page's PageModel.FoldOutVersion, and throttles for 50 ms. Throttle emits on a background scheduler, and the Select that calls CreatePageSpreads(this.Pages) runs right after it, before ObserveOn. So the spreads are built off the main thread from a collection the UI also reads and changes. I don't use the change set itself; the code goes back to this.Pages. Moving the Select after ObserveOn(RxSchedulers.MainThreadScheduler) makes the spreads get built on the main thread, next to UpdatePageSpreads. Building them on a snapshot in the background would take more restructuring and still risk a stale read.

The AllPagesChecked pipeline ends in ToProperty, but nothing keeps the helper it returns, so it outlives Dispose. Adding DisposeWith(_disposables), as the other subscriptions already do, ties it to the view model's lifetime. A test should check that CreatePageSpreads runs on the main scheduler and that disposing stops updates to AllPagesChecked.